FishGenerator carries throwaway temporaries that add noise without adding meaning. The over-range index fallback stores a random value in a local and then copies it into rtn. The card and boss stat setup computes Kg and Size locals that are used once and then assigned. The behaviour is fine; the code is just harder to read than it needs to be. The wanted outcome is a tidier class with exactly the same results: the same index ranges, the same weight and size scaling, and the same fields populated.

In two places FishGenerator checks whether rtn is above 45. If it is, the code draws Random.Range(10,45) into addR and then assigns addR to rtn. Separately, when it fills the card stats (CardKg, CardSize) and the boss stats (BossKg, BossSize), it multiplies FishKg and FishSize from the copy's FishStat by a random Bul in [1,2] and stores each product in a Kg or Size local first. Each of these temporaries is written once and read once, so it only spreads one idea across several lines. The same pattern of one-use temporaries shows up in the sibling scripts I'm cleaning alongside this one.

I'll assign the expressions directly. For the index fallback that means setting rtn straight from Random.Range(10,45). For the stats it means computing CardKg, CardSize, BossKg and BossSize inline from FishStat times Bul. Bul itself has to stay a local, because weight and size must be scaled by the same random factor; inlining Random.Range twice would break that pairing. The GetComponent<FishStat>() calls are already repeated on every line, and caching them would be a separate cleanup, so I'll leave them alone. Order matters too: Bul is drawn before the assignments, exactly as now, so the number of random calls and their order are preserved.

Nothing outside this class depends on the removed locals. A check should confirm that any rtn above 45 still ends up in 10..44 before the +1 added to _fishKind. It should also confirm that the card and boss Kg and Size values equal the base stats times one shared factor in [1,2].